Parsing a UHF UID fails on two kinds of input. If the data identifier is not matched at the very start of the string, the code after it is sliced from the wrong position. If nothing follows the identifier, the parse crashes on an out-of-range index instead of failing cleanly. Both cases should be handled properly.

Right now the code takes DataIdentifier from regDataId.Match(_UID). It then starts the remainder at DataIdentifier.Length, which is only correct when the match begins at index 0. If the regex can match later in the string, rest ends up holding part of the identifier, or text before it, and the length rule for the code is read from the wrong character. I'll compute the start of rest from the match's Index plus its length. That keeps the regex as is and removes the assumption that the match sits at the start. Calling Match once and reusing the result would be tidier than matching a second time.

The second problem is that rest[0] is read without checking length. An identifier with nothing after it throws IndexOutOfRangeException. Guarding with rest.Length > 0 sends that case down the same path as a character below '0'. I still need to look at what that path throws, so that the empty-remainder error matches the other invalid input. Tests should cover an identifier with nothing after it, and a UID whose match is not at position 0, checking the code that gets extracted.